The fader validation in EnsureValidConfigurationToEnableFader is hard to read. Its error message is held in a one-letter variable, `m`. The loop over correlation infos reuses the name `ch`, which elsewhere in the same method is a ChannelOrchestrator, so a reader can mistake a CorrelationInfo for a channel. Please give these locals descriptive names so the checks read clearly. Nothing else should change: the same errors are raised under the same conditions, with the same message text and the same channel argument. Neighbouring hardware code is getting the same kind of naming cleanup.

EnsureValidConfigurationToEnableFader builds its error text in a local `m`. It fills `m` in several places: the mixed-hardware check when `sum > 1`, and three checks inside the correlation loop. The mixed-hardware check lists each resource's `HwSystem.SystemDescription`. The correlation checks cover differing source types, differing baseband formats, and an unsupported format. Each path then passes the text to ThrowNewFaderException. The correlation loop's variable is a CorrelationInfo but is named `ch`. The same method earlier loops `foreach(ChannelOrchestrator ch in channelOrchestrators)`, so one name stands for two different types. Because that name is shared, `ch.Channel` reads like a channel's channel.

I will rename `m` to `message` throughout. I will rename the loop variable to `cInfo`, which matches the existing `firstcInfo` local and keeps the pair visibly related. I am not restructuring the checks, for example returning messages or collapsing the throws. That would change behaviour and is outside the scope of this cleanup. The other files in this batch are plain renames too (`rstt`, `tmp`, `ret3`, and an offensive length name), so a pure rename fits.

The risks are small. A missed occurrence would fail to compile, which is obvious. The real danger is a string literal that changes by accident, so I will leave every message exactly as it is, including the escaped quotes around the baseband format. `cInfo` does not clash with `firstcInfo`, `firstType` or `firstFormat`. Renaming the loop variable also ends the shadowing confusion with the orchestrator loop's `ch`. No callers are affected because everything renamed is local. If tests exist, they should pin down the exact exception messages and confirm that the unsupported-format case still passes `cInfo.Channel` to ThrowNewFaderException.